Chapters in a chapter list do not carry their position in the list. After chapters are added, inserted, removed or cleared, each chapter's Index can be stale or unset. Each chapter should always show its current number, counting from 1, so that anything listing or naming chapters by number stays correct.

Today the two RaiseItemsChanged overloads only fire the ItemsChanged event, with a null chapter or with the changed one. Nothing sets Chapter.Index, so the number a chapter carries does not follow its place in the list. The list-changing operations probably all end in one of these overloads, as the area list does, so that is the one place where renumbering catches every change. It has to happen before the event fires, so that handlers already see the new numbers.

I will add a private helper that walks the list from position 0 to Count minus 1 and sets each chapter's Index to its position plus 1. Both overloads call it. Renumbering the whole list costs little and covers inserts in the middle, removals and moves alike, without working out which chapters shifted. An empty list, for example after Clear, leaves nothing to number. It is still worth checking that every mutation path on this list really reaches RaiseItemsChanged. A test should insert a chapter at the front and remove one from the middle, then check that the indices run 1, 2, 3 with no gaps. It should also check that a handler of the event already sees the updated indices.